On a chart (page) sheet, the view works out its scroll offsets from how large the fitted chart content is in the pane. That measurement is made through a helper whose name is unclear. Separately, the header visibility flags test the wrong sub-type bits. Headers should appear only when the sheet's sub-type asks for column or row headers. The chart content extent should come from a clearly named measurement that the scroll code shares.

Right now showColumnHeader and showRowHeader test worksheetSubType against WorksheetSubType.Column and WorksheetSubType.Row. The footer check next to them tests ColumnFooter. The header checks should test the header-specific flags in the same way, so I'm switching them to ColumnHeader and RowHeader. The root-view worksheet case is unchanged. A root view over an ordinary worksheet still shows every header and the footer.

Further down, the viewport offset logic reads the pane size from the layout's first column and row. It then asks CellSizeCalculator.m_af for the fitted content size, and resets LeftOffset to 0 when that width fits the pane. The helper's name says nothing about what it computes. It returns the paper rectangle from ShapeResolver.PaperAnchorPoint, plus the right and bottom content padding, scaled by DPIUtils.ScaleFactor.

I'm renaming it MeasureFittedContent rather than adding a second helper. That way every caller measures chart content the same way, and the scroll bars and viewport offsets stay consistent. The other scroll-bar callers that now check for WorksheetType.ChartSheet use the same name.

Tests should cover the following. A chart sheet whose fitted content fits in the pane gets a left offset of zero. Content wider than the pane keeps its offset. A non-root view shows column or row headers only when the matching header sub-type flag is set.